On the character episode select screen, each episode cell should show how many keys the player holds against the keys the episode needs. Tapping a cell should open that episode's story in CharaStory. Today tapping a cell passes no episode on, so the player's choice is lost.

Right now Init stores the episode in CellData and only logs the key count ("keycount/key_count") to the console, so the player never sees it. OnClickCell reads SelectedCharaId into a local variable that is never used, then loads CharaStory. Nothing records which episode was tapped. I'll write the same held/needed string into NeedKeyCount.text. On click, I'll store CellData.chara_episode_id in a static on the scene controller before loading the scene. That matches how SelectedCharaId already travels between scenes.

This only works if CharaEpisodeController requests the story by the selected episode id instead of the character id. The scene controller also needs to hold the new static. SetCellData, which is empty today, has to call Init on each cell with the player's key count and hide the cells beyond the episode list. A test should check the label text and that tapping a cell sets the episode id.